In the backoff delay service, the value drawn from the random service is called `numberOfSlots`, but it is really the power of two. The actual slot count is `slotCount`. The misleading name invites off-by-one or double-exponentiation mistakes. Rename it so the code reads correctly, with identical wait times.

Right now the code draws an integer with Random.Next(0, Math.Max(CurrentSlot - 1, 0)). Because the random service's maximum is inclusive, that gives 0 through CurrentSlot - 1. The code stores it as numberOfSlots, then raises 2 to that power to get slotCount and multiplies by the slot duration in seconds. The comment above it already calls the value an exponent: slot 3 with a 200 ms slot gives 200, 400 or 800 ms. Yet the variable says it is a count of slots, which it is not. The count is slotCount. A reader could easily treat numberOfSlots as the multiplier and drop the Math.Pow, or feed slotCount back in.

I am only renaming the local to exponent, because the computation matches the comment and needs no change. I am not renaming slotCount, since that name is accurate. The edge case where CurrentSlot is 0 or 1 still clamps the upper bound to 0, so the wait is exactly one slot. A test should pin behaviour with a stubbed random service: returning 2 should give four slot durations, and the clamped low-slot case should give one.